The image helpers leave resources open. Once an image file is loaded to resize it, crop it or read its size, it stays locked and its GDI+ handles stay in use until the garbage collector gets to them. A batch run over many frames holds on to all of those files and handles. Separately, the average-colour helper gives wrong results for large pictures: a channel total overflows once a picture has more than about 8.4 million bright pixels. Every helper should release what it opens as soon as it finishes. The average colour should be correct for any picture size, whichever overload is called.

Most of the image helpers open something they never close. The resize-from-file path calls Image.FromFile and hands the result to ReducirTamanoFromImage, and the existing comment admits the Image is never disposed. In both crop-from-file methods and the width/height tuple method, a Bitmap is built from the file name and then dropped. The two crop methods are worse. They assign the result of bmpOri.Clone back to bmpOri, so the Bitmap that holds the file is lost the moment the clone exists. The resize helper also creates a Graphics with no Dispose. Each of these keeps a file locked or a GDI+ handle alive until a finaliser runs.

The colour averaging has a separate bug. Both GetColorFromImage overloads sum R, G and B into int variables and divide by width times height at the end. A channel value can be 255, so a white picture overflows int once it has more than about 8.4 million pixels. Color.FromArgb then throws, because the wrapped total is negative, instead of returning 255.

For the crop and size methods I'll wrap the file Bitmap in a using statement. The variable in a using statement can't be reassigned, so the crop methods must return the Clone result directly. I prefer that anyway, because it stops the clone and the original from sharing one name. The cloned area should be an independent Bitmap that survives the source being disposed. That is the thing I most want a test to confirm. I'll keep the using outside the try in both crop methods. That keeps today's behaviour that a missing or unreadable file throws, while a rectangle outside the picture still lands in the catch and gives null. In the tuple method the using goes inside the try, so a bad file still returns what the catch returns. For the FromFile case I'll dispose imgPhoto right after the resized copy is made and update the comment to match. In the resize helper I'll dispose the Graphics after DrawImage. Only the Graphics goes, not newImage, because newImage is what the caller gets back.

For the sums I'll widen the accumulators to long and cast each channel to int only when calling Color.FromArgb. After dividing by the pixel count each channel is at most 255, so the cast can't lose anything. A long total has room far beyond any pixel count an int can hold. Switching to double would also work, but it brings rounding questions into a value that is currently integer division. I want the truncation to stay exactly as it is for small images, and FromArgb still sets alpha to 255.

Other parts of the library follow the same pattern, for example Process objects that are waited on and never disposed. Those probably deserve the same treatment while I'm at it. Every caller of the crop helpers also needs a look to make sure none of them disposes or reuses the source expecting the old shared reference.

A test should build a bitmap of 3000 by 2900 white pixels, which is past the overflow point. It should check that both the Bitmap and the Image overloads of GetColorFromImage return 255, 255, 255. The existing null cases for crop rectangles outside the picture must still hold. It would also be worth checking that a file can be deleted or overwritten right after cropping, resizing or reading its size, and that the returned cropped bitmap is still readable after its source is gone.